Find Report does not follow the other folder commands. Print Folder and Validate Folder turn on and off together, but Find Report keeps its own state. It should be available exactly when those folder commands are, so users cannot search with nothing to search.

NF_Main has one routine that switches on the folder-level commands, including ValidateFolderToolStripMenuItem, PrintFolder and PrintFolderToolStripMenuItem. A matching routine switches off PrintReportBackPageToolStripMenuItem, PrintFolder and PrintFolderToolStripMenuItem. FindReportToolStripMenuItem appears in neither, so its Enabled state never changes with them. I add it to both routines, on in the first and off in the second. That keeps all these commands in one place rather than setting Find Report's state separately wherever the others change, which would drift again. I still need to check where the menu item's initial Enabled value is set in the designer. I also need to check that every path that loads or clears a database goes through these two routines.

Turning Find Report on also makes the search path reachable. In the search procedure, the folder lookup passes NF_Search.tbSFolderID.Text from its third character on to the FolderID parameter. A hit's Parent is "a " plus the folder id, so the id has to be read from the third character on, or the folder name is probably never found. A test should open a database and check that Find Report becomes enabled. It should then close or clear the database and check that Find Report is disabled again.